The gameplay, menu and store test classes each carry their own copies of the same helpers: launching the game into a fresh data folder, clicking by name, reading the player profile, finding what is on screen, loading the first song and tapping its notes in time. The copies have already drifted apart, for example in how the tap loop waits on the music. The wanted outcome is one shared set of these helpers that every test class uses, so that a launch or tap behaves the same everywhere and a future fix lands in one place. What the gameplay tests check must not change.

Today the gameplay test class does its own launching. Its ChooseSong calls StartupTests.Launch with a fresh "ttd-gameplay-" temp folder, runs the engine for four seconds, sets the profile's lives, clicks item_0 through a private Click wrapper around Program.Command, runs four more seconds and picks up the ResultCtrl. It has its own Tap(from, to), which waits frame by frame at 1/60 s until the music reaches each road point's time, stopping early if the audio stops, and then taps. It reads the profile through PlayerDataService.Instance.GetPlayerData() in several asserts. The menu and store test classes hold their own versions of the same pieces: Start, Click, a Data or Profile property, Now, Shown, TextOf, Config, Play. The menu's tap loop, unlike this one, has no isPlaying guard.

The cause is that little beyond StartupTests.Launch was ever shared, so each class grew its own copy. I am putting a static TestGame class next to the tests and bringing it into each file with a static using directive. Call sites then stay short, with Start, Click, Profile and Shown, and read much as they do now. An abstract base class would also work, but xUnit classes here already rely on collections, and a base class would tie unrelated test classes together through inheritance. The static import keeps them independent. TestGame.Start takes the data folder, an optional config URL and an offline flag. It resets the engine, clears the process-wide statics the game keeps, calls Program.Start and runs the four seconds. That makes each launch behave like a new process, which matters now that gameplay, menu and store tests all launch repeatedly in one process.

In this file ChooseSong becomes Start(NewFolder()), then setting Profile.live, then result = PlayFirstSong(). The local Click goes away, and so does the local Tap. The calls to Tap stay and resolve to the shared one, which the menu tests' PlayAndFall also needs for Tap(1, taps). I need to make sure the shared Tap keeps the stop-when-the-music-stops guard this file had. A run whose audio ends or fails would otherwise spin forever in the frame loop. That guard is the behaviour I trust more, so I won't drop it. The temp folder prefix also becomes the shared "ttd-test-", which no assert depends on.

Two spots compute the first star's milestone time inline: the 30% index into the chart's notes, then its timeAppear. One is AfterFirstStar and the other is the continue test that finds the MileStone point. I am pulling that into a local FirstStar() so both read the same value. It stays in this file because only gameplay needs it.

The endless check switches from Assert.Contains over all Transforms to Assert.NotNull(Shown("endLessTitle")). Shown uses SingleOrDefault, so two live objects with that name would throw rather than pass. I think that is stricter but right, because a duplicate title would itself be a bug. Still, I should confirm the scene holds only one. The lives-exhausted test calls ChooseSong(0) and expects no GameManager; PlayFirstSong still just clicks and looks for a ResultCtrl, and a null result is fine there.

The tests themselves pin the behaviour. Every assertion in the class should pass unchanged: song title, start window alpha, lives 9 after a play, the total game play counts of 1 then 2, the star result, the milestone position and audio time after continuing, and the out-of-lives message with lives 0. The menu and store classes move onto the same helpers. The store renames its interstitial counter to Interstitials so it no longer clashes with Shown. If any gameplay test changes outcome, the shared Start or Tap has drifted from what this class did before.